Updating an invoice fails when a value such as the company name contains an apostrophe, for example "O'Neil 物业". Calling BatchSign with an empty selection should also succeed (Code 100) and must not produce a broken statement. Both cases need to work reliably, and tests should guard against them breaking again.

Today AddOrUpdInvoiceByID builds its update by pasting each value between single quotes and appending the ID to the string. An apostrophe in a value ends the literal early, so the statement is malformed. The sign and unsign methods likewise concatenate ids, and BatchSign drops the raw comma list into an "in (...)" clause. With an empty string that clause is probably not valid SQL. I am moving the invoice values and the single ids into named parameters, and I am bracketing the column names. That fixes quoting at the source instead of escaping each call site. A parameter cannot hold a variable-length IN list, so the batch methods instead pass the list through a helper that normalises it. I still need to confirm that the helper returns something valid for an empty list.

The tests should pin two things. First, BatchSign("") returns Code 100. Second, updating the first invoice row's BillCompanyName to "O'Neil 物业" returns 100 and reads back exactly that text, apostrophe and Chinese characters included.